The DistinctionType enum has several alias members that share values with the real ones. For example, None equals Equal, and Value, Changed, Distinction and Missing all equal TargetObjectValuesChanged. Different parts of the sync engine and the compare UI use different names for the same state, which makes the code hard to read and search. We want one name per distinction state, the canonical one, used everywhere, and the legacy aliases gone from the enum.

In the sync operation builder, Build() returns early when every comparison result has DistinctionType.None. It picks value updates by DistinctionType.Value and BIM reference updates by DistinctionType.BimReference. BuildArchiveAndDeleteOperations selects targets with NotFoundInOrigin. All of these are aliases in the enum. None maps to Equal, Value to TargetObjectValuesChanged, BimReference to TargetObjectBimRefIsDifferent, and NotFoundInOrigin to OriginObjectNotFound. The comparer creating the results meanwhile uses yet other aliases, such as NotFoundInTarget, Distinction and NotInBim. Because aliases share underlying values, behaviour is correct today. The problem is naming drift, not logic.

I am removing the aliases and keeping only the members that carry EnumMember values. Keeping the aliases and marking them obsolete would leave the ambiguity in place, so every reference has to move to the canonical name. In the builder that means Equal, TargetObjectValuesChanged, TargetObjectBimRefIsDifferent and OriginObjectNotFound. The comparer, the WPF node builder and the distinction filter list need the same renames. Since the numeric values don't change, nothing about filtering, archiving or deletion decisions should shift. The archive/delete split still depends on a non-null Target and on DateArchived. Other code across the project that references the old names will fail to compile, so I need to sweep for any remaining uses, including in further plugins.

Serialized data should be unaffected, because the EnumMember strings are the canonical names. Still, anything persisted by numeric value or by alias string needs a look. A test should check that Build() returns no operations when all results are Equal. It should also check that TargetObjectValuesChanged and TargetObjectBimRefIsDifferent results produce update operations, and that OriginObjectNotFound targets split into archive or delete by DateArchived.